When show mode is on, the result handed to the host's show screen carries Halcon objects for every chip: the match overlay contours and the eroded defect regions. Disposing that result today leaves those objects alive, so every image a user views in show mode leaks native Halcon memory until the process dies. Disposing a shown result should release the match contours and the eroded regions along with everything else it already frees. A test should prove that after the host disposes a show-mode result, those objects are no longer initialized.

SmallInfo.Dispose already frees RegionTrans and, through FlawInfo.Dispose, each flaw's region and contour. It never touches RegionTransEro or hMatchContours. Both hold HRegion and HXLDCont objects, which own native Halcon memory. In show mode the host keeps the ResultInfo and disposes it when it is done, so whatever SmallInfo skips is never freed. That is the cause of the leak.

The fix is to handle both fields in SmallInfo.Dispose, following the pattern already used for RegionTrans: dispose each item, clear the list, set the field to null. I want the release in SmallInfo so that every path that disposes a result gets it. Adding it only to the show path would miss the others. The shapes need care. RegionTransEro is a list of lists with the same layout as RegionTrans, and an entry is null where a region was not eroded. hMatchContours has one contour per channel, and a channel without one is null. So the code needs null-conditional calls both on the inner lists and on each item. Nulling the fields afterwards makes a second Dispose harmless.

The test should go through the real show path instead of building a SmallInfo by hand, because only that path fills these fields. I set up a wafer with a fine match, a model contour file, and model row, column and angle entries so an overlay contour is produced. I set HeiDianDefect.erovalue1 to 2 so an eroded region exists, and turn showMode on. Then I queue a request through AddShmImg with an InspectDoneEvent listener and feed the image with AddProcImages under the same key, which is how the host drives it. I wait on a ManualResetEventSlim with a 60000 ms timeout so a hang fails the test instead of blocking it.

After that I take the first chip of row 1 and check that hMatchContours[0] and RegionTransEro[0][0] are initialized. Then I dispose the result and assert that neither is still initialized. The test needs the System.Text, System.Threading and HalconDotNet usings.